In IconOnResources, the coroutine myStart names its ScrMan parameter "myDoctor". Any ScrMan can use this icon, not only a doctor, so the name misleads readers. The parameter should get a neutral name that matches its type, and behaviour should stay exactly the same.

The coroutine myStart receives a ScrMan, runs the slider fill down over a duration set by DelaySlider (a quarter of that when ScrMan.bEfTea is set), and then calls SetRandomDestination on that ScrMan before notifying linkParent, if there is one. The parameter is called myDoctor, but nothing in the coroutine depends on the worker being a doctor. It only uses the generic ScrMan API, so the name suggests a restriction that the code does not have.

I'm renaming the parameter to myMan to match the ScrMan type and the class's existing "my" prefix style. The parameter is local, so the only uses to update are its declaration and the SetRandomDestination call. Callers pass the argument by position, so no call site needs to change, though a quick search for any named-argument use of myDoctor is worthwhile. Since behaviour is unchanged, a compile check is enough, with no new test.